Numeric literals across the spawn and UI scripts are written as casts, such as (float)2, (float)0 and (int)1, rather than as plain typed literals. They are noisy and harder to read. I want them written as ordinary literals like 2f, 0f and 1, with no change in behaviour.

In BodyguardSpawn, Start waits with WaitForSeconds((float)2), and the spawn path sets eulerAngles with (float)0 for the x and z parts. The random y part comes from Random.Range(-90, 90) and has a real int-to-float conversion. Each constant cast gives the same value as the literal, so writing 2f and 0f keeps the wait length and the rotation the same. I keep the cast on the Random.Range result because it is a real conversion and not a constant. I only touch casts on literal constants, so nothing is reordered or moved.

The same cleanup goes through the other scripts. The ObjectSpawn and ObjectbuffSpawn InvokeRepeating calls and their Vector3 offsets change. The EquepmentItemInfo Substring arguments, comparisons and 3000f positions change too, as do the BulletNetInit 40f and 2f multipliers. Further files probably need the same pass. There is no new logic to test. A build, plus a check that spawn timing and rotations look unchanged, should be enough.